Sorting the patients grid relies on two separate key selectors, one for ascending and one for descending clicks, that compute exactly the same text key. Keep one key selector for both sort directions so the two cannot drift apart, with clicking behavior unchanged.

Today the column-header click handler reads the clicked column's DataPropertyName. On the first click, or when the column changes, it orders rows with OrderBy over PredicateCache.KeySelectors.SortKeyAscending. On a repeat click after an ascending sort it uses OrderByDescending over SortKeyDescending. Both delegates have the same body: reflect the property named by column on PatientRow and turn its value into a string with Convert.ToString. The direction comes only from OrderBy versus OrderByDescending, so the second selector is redundant. Its name also suggests it reverses something, which it does not.

I'll merge them into one SortKey delegate and point both branches at it. Moving the direction into a parameter would be pointless, because the LINQ call already expresses it. Edge cases stay as they are: an unknown column makes GetProperty return null, Convert.ToString of null gives an empty string, and sorting stays textual, so numbers and dates order as strings. Other references to the old names still need a search. A test should check that repeated clicks on one column alternate ascending and descending, and that switching columns restarts ascending.